Loading a saved movement sequence (.mvn) or a competence sequence (.cmp) into riga_movimenti fails today, because both sequence-reading entry points throw "not implemented". A .mvn line uses the same column order that Save writes. From dare onward, fields may be empty or missing and should take the same defaults the grid import uses. A .cmp paper row should be read the way paper rows are committed from the grid: it gets an operation date and rimessa and starts with zero adjustments. Errors must be reported without a row number, because the caller adds one.

Both load_in_sequenza and load_in_sequenza_cartacea currently just throw NotImplementedException, so any caller that reads sequence files breaks at the first line. The class already has a general load routine that takes a tab-separated row and a file version and fills the fields. The simplest correct approach is to turn each sequence line into a row that load already accepts, rather than writing a second parser. I'll call load with TIPO_VERSIONE_FILE.VERSIONE_6, pass False for the second argument, and convert l_tipo_valuta to a Byte for the currency flag (0 lire, 1 euro).

For .mvn the layout matches Save, but trailing fields can be missing or blank, and load probably won't accept that. So I'll write a small shared helper that pads the split array to nine elements and fills positions 2 through 7 when they're empty. Description (index 4) defaults to tipo_operazione.generica_data_valuta. Rimessa (index 5) defaults to DEFAULT_RIMESSA_MOVIMENTI. Dare, avere and the two rettifiche default to "0". Nota and messaggio stay blank. Padding only when the length is below 9 means extra columns survive as they are, and load decides what to do with them. load puts a "Riga 0, " prefix on its message. The caller adds the real row number, so on failure I'll cut everything up to and including the first ", ". That relies on load's prefix format, which I should confirm.

For .cmp the row holds valuta, dare, avere, descrizione, nota and messaggio, with no operation date. Paper rows are committed with the operation date set to the solar end of the valuta's quarter. So I first parse the valuta with CalcolaData, use dati_trimestre.trova_trimestre_solare to get year and quarter, and take data_fine_solare formatted with DTFI.ShortDatePattern. An invalid valuta must produce its own error message that quotes the line, since load never sees it. Then I pad to six fields, default an empty description to spese_trimestrali, and rebuild the line as date, the first four fields, three empty fields (rimessa and both rettifiche), then nota and messaggio. I pass that through load_in_sequenza, so the defaults give zero rettifiche, and blank dare and avere also become zero.

The rimessa that load_in_sequenza assigns is only provisional. After a successful load I'll override it using description and sign, matching the paper-row commit logic. A credit-interest row (competenza2tipo_operazione of tasso_credito) with avere at least equal to dare gets saldo_neg_extra. Debit interest, CMS or quarterly-expense rows with avere strictly greater than dare get mai. Any other row with avere > dare gets DEFAULT_RIMESSA_MOVIMENTI, and everything else gets mai. The order of these branches matters, because the credit-interest test uses >= while the rest use strict >. I still need to check this against the grid's commit code so the two stay consistent.

Edge cases. An empty line still yields an l_campi(0), and CalcolaData will reject it. A line with more than six tab fields gets truncated by the ReDim to six. If the description is whitespace-only it is replaced; if it is non-empty it goes to load unchanged, so load checks it.

Tests should cover these cases. First, a .mvn line with only date and valuta loads with zero amounts, generica_data_valuta and the default rimessa. Second, a bad .mvn line returns an error with no "Riga" prefix. Third, a .cmp row dated mid-quarter gets the quarter-end operation date and zero rettifiche. Fourth, rimessa follows the rules above, including credit interest with equal dare and avere. Fifth, an invalid .cmp valuta gives the "data valuta non valida" message.